The converter that sets arrow-key step size names its snapping flag as if it meant "don't snap", yet a true value turns grid-spacing steps on. The misleading name invites mistakes when reading or binding it. The name should say what the flag does.

The converter starts with a step of (1,1). When both bound values are set, it reads values[0] as a bool into a local called dontSnapToToGrid. If that flag is true and values[1] is a GridSpacingType, the step becomes the spacing's integer value on both axes. So a true flag turns snapping on, and the local's name says the opposite; it also has a doubled "To". The nearby comment already describes it correctly ("when the flag is true... step by the spacing"). The fix is a rename to snapToGrid with no change in logic, so the true/false meaning and the (1,1) default stay the same. I am not flipping the condition: existing bindings probably already pass a true value when snapping is enabled.

No other files are changing. Any bindings or view-model properties elsewhere that use the same inverted name still need a look so the naming matches everywhere. A test should pin down three things: true plus a spacing gives (n,n), false gives (1,1), and unset values give (1,1).